The loop variables in the Timer class's update and unregister code are called `current2` and `current3`, which say nothing about what they hold. Give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the update method, one loop walks `_deleteSubscribers` and calls `Timer.Unregister` on each entry, and the next loop invokes each `Action` in `_completeCallbacks`. The loop variables are named `current2` and `current3`. In the static unregister path, a loop removes each `TimerSubscriber` collected in `list` from `Timer.Instance._subscribers`, again through a variable called `current2`. The numbered names are unclear and make the loops harder to follow. They matter most around the comment that explains why finished timers are unregistered before their callbacks run.

I am renaming the subscriber loops to `subscriber` and the callback loop to `callback`. Each is scoped to its own foreach, so this is a pure rename with no effect on ordering or on the unregister-before-callback rule. I am leaving the earlier `current` loops alone for now, which keeps the change small. No other code changes, and no new test is needed beyond the existing timer behaviour still passing.